The crop code compares floating-point values through number-style helper calls such as "value.IsDifferentThan(0)". Those calls tie the crop correction to an extension surface on plain numbers and sizes that we want to stop depending on. The crop correction should build without it and behave exactly as before. That means the preview overlay still skips empty edge strips, ratio labels and inverse-ratio matching still resolve the same way, and rectangle-change detection still works. This matters so the correction assemblies can keep building and being tested as that surface goes away.

In the crop preview tool, each of the four overlay strips around the crop is a rect built from the image and crop corners. The strip is drawn with DrawRectClipped only when both rect.Size.x and rect.Size.y pass IsDifferentThan(0), called as an extension on the component. The ratio service, CropRatioItem and the crop view model use the same style with explicit epsilons. I want these number-level comparisons to go through the static MathHelper.IsDifferentThan and MathHelper.IsEqualTo forms instead. The value, the comparand and any epsilon pass as arguments in the same order. That way nothing depends on extension methods over float, double or Size, which are probably being dropped or narrowed elsewhere.

I am deliberately not rewriting these checks as raw "!= 0" or Math.Abs comparisons. The point is to keep whatever tolerance the helper applies. A crop that touches an image edge can leave a strip that is only approximately zero, and it must still be skipped. The two-argument calls in the overlay should keep the helper's default tolerance, and the calls that pass limiteValue or 0.000001f keep those exact values. I still need to check that MathHelper really has float and double overloads matching these argument shapes, so that no call silently widens or picks another epsilon. In the view model, the Size comparison has no remaining overload, so I cast both sizes to Point and reuse the Point comparison with 0.0001. Location still uses its own IsDifferentThan.

Tests should pin down the behaviour. An overlay strip with a zero dimension must draw nothing. GetRatio-style labelling must return an empty string for values near zero and pick the inverse name when the ratio differs from the current one. IsEqualOrInverse and CompareTo must keep their results near the epsilon boundary.